When no resource pack names a server channel, the login centre receives a channel derived from Unity's runtime platform ("android", "ios" or "pc"). That can disagree with what the sign-in SDK reports. The fallback channel should be the sign-in SDK's own platform name.

Today `SDKPlatform.Platform` switches on `Application.platform`. It maps Android to "android", iPhone to "ios" and everything else to "pc". That guess is made separately from the SDK that handles sign-in. So the channel the login centre gets can differ from the platform the SDK reports, and any run that is not Android or iOS always says "pc". The fix is to ask the SDK itself, through `NtUniSdk.Unity3d.SdkU3d.getPlatform()`, and return that unchanged. I could keep the switch and just adjust its strings, but the SDK is the authority the login centre matches against. Copying its names would drift out of step with it.

With the switch gone, the file no longer needs `UnityEngine`. I'm also dropping `static` from the class. `Platform` stays a static property, so callers that use `SDKPlatform.Platform` are unaffected. I still need to confirm that `SdkU3d.getPlatform` exists and returns something sensible in every environment the game runs in. A test should pin down two things: with no channel named by the pack, the login request carries exactly the SDK's platform string, and a pack's own channel still takes precedence.